Both OpticScore importers open WM-Shot's settings key with a doubled backslash after "SOFTWARE". They should use the ordinary single-separator path that WM-Shot's "VB and VBA Program Settings\WM-Shot-40\Daten" key uses. Otherwise the importers may read or write different settings than WM-Shot itself.

In BLOpticScore the key path is a verbatim string written as @"SOFTWARE\\VB and VBA Program Settings\WM-Shot-40\Daten". Because it is verbatim, the "\\" stays two real backslashes. BLOpticScoreFlex uses a normal string with "\\\\", which also yields two backslashes. So both open "SOFTWARE" followed by an empty path segment rather than the plain key. Depending on the registry implementation, that is probably treated as a different name or rejected outright. The fix is to use a single separator in both: "\" in the verbatim form and "\\" in the escaped form.

The test fixture has to change at the same time. Its comment notes that Mono caches values separately for each spelling of the key name, so the fixture's CreateSubKey path must match the BL classes exactly. I am keeping the literals in place rather than introducing a shared constant, to keep the change narrow. A test should pin down that values like "Gesamtdatenbank" and "AnzeigeNachVorname", written under the single-backslash path, are what both importers actually read.